When a user's script is missing a ';' at its very end, the compile error is reported on a line number past the end of the script instead of on its last line. The reported line should point at the script's last line, so users can find the mistake.

Right now the host compiles the template with the user's text inside it. It shifts each error's line back by `offset`, the number of template lines above the slot. That works for errors inside the script. But a missing ';' after the last statement is probably flagged by the compiler at the template's closing brace, which comes after the script. Subtracting `offset` from that line gives a number past the script's end. For "int bottles = 1;\r\nbottles = 2\r\n" the user should see line 2.

I'll work out the script's last line with CountLines on m_scriptText.TrimEnd(), plus one. Trimming stops trailing newlines from counting as script lines. Then I'll clamp the reported line with Math.Min. I'm choosing a clamp over special-casing the error code because errors inside the script keep their exact lines, and any error that lands in the template tail is pinned to the last line. The CountLines convention needs a look, so that "+1" really gives the final line number. A test should cover the missing ';' case with a trailing newline and assert that the message starts with "Ligne 2 :".